When the test harness starts a second simulated run in the same process, the intact-rock LOD code still holds shared meshes from the previous run. That run's quit destroyed those meshes, so the second run reuses dead objects. Each run should begin as a clean process would, without shared rock meshes carried over.

Before starting a new run, the test helper already tries to imitate a fresh process. If a previous HostWorld.Plugin exists, it calls the plug-in's private RemovePatches through reflection so patches and trackers don't leak across runs. It then calls HostWorld.Start and RunFrames. One piece of static state is not reset: the private static s_shared map on BelriNia.EasyBake.IntactRockLod. The previous run's quit destroys the meshes it shared, but the map still points at them. The next run probably looks them up and gets destroyed objects back instead of building new ones.

The runtime code stays as it is. In a real process, statics never outlive a quit. The reset belongs with the other fresh-process emulation in the test helper. I reach the field by reflection, NonPublic and Static, and cast it to the non-generic IDictionary. That way the test does not depend on the map's key and value types. I clear it every time, not only when a plug-in existed, because clearing an empty map is harmless. A test should check that a second run in the same process builds intact-rock meshes that are valid, not destroyed.